Column setup can crash with an index out of range when it picks a random movable sprite: Random.value may return exactly 1, and a sprite sheet with no more than textureFirstMovable sprites always overruns. Columns should always get a valid sprite from the sheet.

Today, after MyTools.CleanSpriteArray, the index is textureFirstMovable plus (int)(Random.value times the number of movable sprites). Unity's Random.value is inclusive of 1, so on that draw the index equals sprites.Length. When the sheet has no more than textureFirstMovable sprites, the span is zero or negative. Because the cast truncates toward zero, the sum stays at or above sprites.Length, so it is always out of range. Both faults have the same cause: the index has no upper bound.

I could switch to Random.Range with an int span, but that still fails on an empty or negative span. Clamping the result with System.Math.Min to sprites.Length - 1 fixes both cases in one line and keeps the current distribution. A short sheet then always gets its last sprite. That is a fixed choice, not a movable one, and the comment should say so. An empty sheet would still produce -1, which probably needs a separate look. A test should pin the short-sheet case and the value-of-1 edge.